The Adyen switch plugin has misspelled and misleading identifiers. The public method for building token transaction responses is spelled "Respone". The receipt helper is spelled "Defult". Array parameters have singular names. The parameter of the auth-status mapping is called an auth status although it holds an error condition. Similar problems appear elsewhere, such as "incomming" and names like "dour". This makes the code harder to search and read, and it puts the typo into a public API. I want these names corrected throughout, with runtime behaviour, log output and error mapping left exactly as they are.

Today the response constructor exposes a public method, ConstructTokenTransactionRespone, which the token branch of the purchase flow calls after ProcessAuthorisationAsync. Privately it has GetAuthStatus, which takes a nullable ErrorConditionType under the parameter name authStatus. A null value maps to Authorized, listed conditions go through a switch, and anything unlisted falls to Declined. The receipt path has CreateCustomerReceipt and CreateMerchantReceipt. Both take a PaymentReceipt array named adyenReceipt and hand one element to CreateDefultReceipt. Index 0 is the merchant receipt. Index 1 is the customer receipt and is only used when the length is greater than 1.

Nothing here is a logic bug. The problem is naming. A typo in a public method name spreads to every caller and to anyone searching for "Response". Calling an error condition "authStatus" suggests the value is already the output of the mapping, which is backwards. A singular name on an array hides the fact that the code indexes into it. So this is a rename only. I keep every condition, index and return value as it is. I also keep the log strings unchanged, including the "authStatus=" label in the GetAuthStatus debug line, so anyone filtering logs sees no difference. A broader rework, such as collapsing the two receipt builders into one, would mix behaviour risk into what should be a pure rename, so I am leaving the structure alone.

The public rename is the edge case that matters. ConstructTokenTransactionResponse has to be updated at the purchase call site in the switch, and I need to check the whole project, including test projects, for any other reference to the old spelling. The same applies to DataValidation.ValidateRequestDataAsync. That method is called without an await, so the Async suffix probably misdescribes it, and every call needs updating when it is renamed. The private renames, CreateDefaultReceipt and the parameter names, only affect this file.

Alongside this I am tidying the request constructor. I am replacing vague locals such as adata, dour, utotal and implicittotal with names that say what they hold: the sale-to-acquirer data, the amount in minor units, and the total. I am also correcting incommingException in ProcessException. All of these are local or parameter names, so no callers change.

Tests should pin down behaviour rather than names. A null error condition should still give Authorized, and an unlisted condition should give Declined. A one-element receipt array should give a merchant receipt but no customer receipt. A two-element array should give the second element as the customer receipt. A token purchase should still go through the token response builder. The project also needs to compile cleanly, which catches any stale reference to an old name.